The test farm only ever runs over plain http and unencrypted event sockets. It always hands the service and the event server no certificate, so the code path where the bridge serves https and TLS events is never started or exercised in the tests. I want the shared test fixture to also offer a farm that runs with a real (self-signed) certificate and serves https plus TLS on the event port. The existing test client helpers should be able to talk to it. This matters because a regression in the certificate path would otherwise go unnoticed.

Today `Farm` builds `BaseUri` with a hardcoded "http" scheme. It passes null as the certificate argument both to `ServiceActivatorFactory` and to the `EventServer` it starts in `StartEvents`. The only thing that varies on the TLS side is `Factory.SSL`, which `StartEvents` already forwards, but with no certificate behind it. On the client side, `Client()` creates a bare `HttpClient`, and `EventClient` opens a `TcpClient` and reads and writes its raw network stream. So nothing in the fixture can produce, or talk to, an encrypted endpoint.

The constructors already take a certificate identifier, so the gap is only in the fixture. I'll give `Farm` an optional `certThumbprint` and keep it in a `CertThumbprint` property. The scheme of `BaseUri` follows from whether a thumbprint is given, and the same value goes to the factory and to `EventServer`. Deriving https from the thumbprint, instead of adding a separate flag, keeps the two from disagreeing. The thumbprint refers to a certificate in the LocalMachine My store, so the store has to hold it before the farm starts. Under Mono that means calling `certmgr`. I'll import the key from the pfx with its password and also add the public part from a temporary .cer file. I redirect and drain its standard output and wait for exit, so the import is finished before the farm's constructor runs. The temp file is deleted afterwards.

On the client side, the certificate is self-signed, so `Client()` needs an `HttpClientHandler` whose validation callback accepts it. This is test-only code pointed at our own localhost fixture. For events, I'd rather have `ConnectEvents` pass `Factory.SSL` into `EventClient` than let callers choose. The client then does whatever the server it connects to does, and the existing plain farm still gets a plain socket, since it has no certificate. `EventClient` wraps its network stream in an `SslStream`, authenticates as "localhost", and replaces `_stream`. That field could still stay readonly, since it is only assigned in the constructor. The `ReadTimeout` must be set after the wrap so it applies to the stream actually used. `EventClient`'s constructor now requires the flag, so any other direct callers still need a look.

The shared fixture gets a second, TLS farm next to the existing one. It gets no reads file, and its `Dispose` must dispose both farms. Each farm picks its own ports with `FreePort`, so they shouldn't collide. Still, starting two farms per collection doubles startup cost, which I accept. The pfx has to be copied next to the test binaries, so the project file needs an entry for it. The `certmgr` call assumes the tool is on the path. If the import silently fails, the TLS farm would probably fail at startup rather than fall back, which is the visible failure I'd want.

One edge is the opposite configuration: an https base address with no certificate. That should refuse to start instead of quietly serving something odd. It's worth pinning the exact error the factory raises there.

Tests should check that the TLS farm's `BaseUri` scheme is "https". A GET of "/" through `Client()` should return the API version marker "\"ApiVersion\":9". `ConnectEvents` over TLS should authorise the chief and get "\"ResponseCode\":200". A factory built for https with a null certificate should throw `InvalidOperationException` from `Create()` with "SSL enabled but no certificate configured". The existing plain-farm tests must keep passing unchanged.